The level-select script has assignments that are immediately overwritten or never read, plus temporary variables that only copy another value. In case 1001, StepCount is set to -1 right after a guard that has already let it through. The quit path sets RunStep to 9999 a second time after loading the menu. ReadRecord copies k into a separate index, the mouse handler builds a Vector2 only to read back its x and y, and InitPanel declares and assigns in several steps. This noise hides the real behaviour. I want it tidied with no change in what the script does.

Several of these statements do nothing. In case 1001, StepCount = -1 sits right before RunStep++. I'm treating it as a dead store and dropping it, since the cleanup only removes assignments that are never read. That is worth checking, though: StepCount probably counts down elsewhere in Update. I want to confirm that nothing later in case 1001, or in the cases that follow, relies on StepCount being -1 rather than the value that made the guard pass. On the quit path RunStep is already 9999 before Application.LoadLevel("Menu"), so setting it again afterwards adds nothing. In ReadRecord, pidx is always equal to k, so the PlayerPrefs keys "RecordTimeC"+ret+"_"+k and "RecordCountC"+ret+"_"+k come out byte for byte the same. The 0 to 99 loop and the clamping of negative values to 0 stay as they are.

The other edits are just folding steps together. The Vector2 in the mouse handler only passes p.x and p.y along to GetTouchObjXY, so I can pass them straight from the Vector3. InitPanel can find "UiPanel/Message" in one declaration. I'm keeping the structure otherwise untouched. For example, I'm not turning the dead-store pattern into a rework of the step machine, because the goal is only less noise. The same kind of sweep goes through the other scripts too, such as duplicate StepCount writes in PlayScript and unused locals in MakeCube and FinalProc, so these edits match that.

There are no edge cases beyond the StepCount value in case 1001 and checking that the string keys keep their exact format, because saved records depend on them. A check should confirm that records saved before the cleanup still load into the same slots. It should also confirm that a touch on a level still records SelLevel into MenuScript and opens the game, and that the quit path still reaches the menu with RunStep at 9999.